The helper that formats a numeric string with as many decimals as it carries should not need the JalveTia.Dinamico namespace. It should parse the value the same way the other DANFE builders do, so quantities and unit values print consistently across reports.

Today the method counts the digits after the first dot to get `decs`, or uses zero when there is no dot. It then formats with "{0:N" + decs + "}" through `e.StringToDouble()`. That is an extension call, and the only reason the file imports `JalveTia.Dinamico` is probably to reach it. The sibling formatter in RALLABEX and the DANFE row code already call `QuaneVia.Conversao.StringToDouble` directly. QuaneVia is imported here anyway, so calling the static method explicitly lets me drop the Dinamico import and stay aligned with the rest of the code. I'd rather not keep the extension and leave two parsing paths that could diverge. I still need to check that the extension and `Conversao.StringToDouble` handle culture and the dot separator the same way.

The format string itself stays a single-braced pattern. That matters because the RALLABEX version is being fixed for doubled braces that printed the pattern instead of the number. A test should pin "1.500" to a value formatted with three decimals, "10" with none, and a value with two dots using only the first fractional segment's length.